In Outlook, the Sugar command bar button's caption ("<>Sugar [account]") only refreshes after the button is clicked. When the user selects a different mail in the explorer, for example one already linked to an account, the caption keeps showing the old state. It should update as soon as the selection changes, so the button reflects the selected mail without a click.

At startup, OnStartupCompleteImpl hooks NewInspector on the application's Inspectors so opened mails are tracked. Nothing listens to the explorer, so UpdateCaption runs only on the button's own path. The test shows this: after old.Select(linked), the caption is checked for "<>Sugar [Acme]" only once b.Execute has run. The fix is to keep the ActiveExplorer in a field, myExplorer, and subscribe UpdateCaption to its SelectionChange event in the same block as the inspector hookup. UpdateCaption needs to match ExplorerEvents_10_SelectionChangeEventHandler, which takes no arguments. I will check that it does, and that it handles an empty selection or a non-mail item without throwing.

The reference has to live in a field, not a local. The COM event wrapper probably has to stay reachable or the handler can stop firing, and shutdown needs the same object to unsubscribe. So in the disconnect path, next to the NewInspector removal, I will remove the SelectionChange handler when myExplorer is not null. ActiveExplorer() can return null if Outlook starts with no explorer window. That case still needs a guard, or a check on whether this block can run without one. The test should assert "<>Sugar [Acme]" directly after old.Select(linked), before Execute.